When the tracked documents pane is showing, the font list area above the tiles still takes up room, even though it has been emptied. When a font pane comes back, the font list's visibility does not follow the font list toggle button. The font list should be hidden for documents and should honour the button's state for font panes.

Right now the handler for UpdateTrackedDocumentsPaneEventArgs sets the documents on tileView and clears fontListView by passing it an empty FontPaneDO. That empties the list but leaves its panel open in fontListSplitter, so a blank region sits above the document tiles. OnUpdateFontPane pushes the data into both tileView and fontListView, but nothing there sets the splitter's collapsed state. So whatever state the documents pane left behind carries over, and the panel can stay collapsed even when fontListButton is checked.

I intend to set fontListSplitter.Panel1Collapsed to true in the tracked documents handler. In OnUpdateFontPane I will set it to the inverse of fontListButton.Checked, right after SetFonts. I am keeping the collapse state at the pane-switch points so that the button stays the single source of truth for font panes. The button's own click handler probably toggles the same property, and that still needs a look to confirm it stays consistent. A test should pin down two things: the panel is collapsed on the documents pane, and returning to a font pane restores it collapsed or expanded to match the button.